The tests leave three behaviours unchecked. A run started after pausing and going back to the menu must still count distance correctly. Leaving a paused game for the menu must restore normal time and stop the distance counting. The Boost button must stay hidden until ad placements are ready. Regressions in any of these would go unnoticed.

Right now the distance test only plays a single fresh run, so stale state carried from an earlier run is never exercised. I'll have it play once, pause, go to the menu, and then play again before measuring CarZ, and rename it to say it holds in each run. The pause-to-menu test checks only the state transition and the interstitial log. Pause probably sets Time.timeScale to 0, so I also want to assert that it is back to 1 afterwards. I'll capture CurrentScore.distance, wait a second, and assert it hasn't moved, which proves the menu isn't still scoring.

The boost test calls Start(), which probably hides when the placements become ready. So I'll load the scene directly with placementsReady false and confirm Boost stays inactive after a wait. Then I'll flip it to true, wait long enough for the game to notice (it probably polls), and assert the button is active. Keeping these checks inside the existing tests, not adding new ones, reuses their setup.